The discount dialog used when applying a discount to a reservation's invoice still refers to the old names for sales targets, discount kinds and amount types. The business layer and the other discount editors now use one shared set of names, so this dialog is out of step with them and no longer matches the current enum members. The dialog should keep working as before on the new names: it loads the right discount list, fills the automatic-discount choices, shows the amount, and locks or preselects a discount that was already applied. Otherwise discounts cannot be applied from the client.

The dialog loads its discount list with DiscountCollectionRO.Get using SalesRestrictions.Market. It filters that list by ProductBaseType.Discount to fill the automatic-discount combo, leaving out the manual percent and fixed entries that have their own radio buttons. It builds the amount label with a condition on DiscountsType.Points and Upgrade. It disables grpBxDiscounts when the applied discount's SalesTarget is SalesRestrictions.Call. It also switches on TypeOfDiscount with a ProductBaseType.Discount case in two places. The shared enums now use Online, PMS, AutoDiscount, FreeNights and Extra, and the sibling discount editor already uses Online and AutoDiscount. So this file has to use them too.

One option is to put the old names back as aliases on the enums. I'd rather not. Two vocabularies for the same values would spread again, and the other editors are moving to the new names now. So I map each use here to its new member. Market becomes Online for the collection load. Call becomes PMS for the locked-discount check. Discount becomes AutoDiscount in the filter and both switch cases. Points and Upgrade become FreeNights and Extra in the amount label condition. I'm inferring these pairings from how each value is used, so I want to check each new member against the business enum definitions before I trust the mapping. That matters most for Market to Online, because it decides which discounts the dialog lists at all. I'm only renaming the members in the label condition; its logic deserves its own look.

Tests should check several things. An applied discount of type AutoDiscount should preselect rbAutoDiscount and show its name in cbAutoDiscount. A discount whose SalesTarget is PMS should disable grpBxDiscounts. The automatic list should contain AutoDiscount entries but not the manual fixed and percent ones. The collection should load with the Online restriction.